When the panel refreshes chirp settings, the chirp repetition period is never filled in correctly. It is queried with the wrong command. The panel should read the real repetition period from the instrument, so users see the value the device will actually use.

The refresh sequence queues a chain of APQUERY jobs for the chirp parameters: span, centre frequency, chirp time, repetition period and the count limits. Each result goes to its own callback. The repetition period query sends "CHIR:REP?", which is probably not a header the instrument recognises for this setting. So chirpRepetitionPeriodCb either gets an error result or nothing useful, and the field stays stale. The command for the period is "CHIR:PER?". The fix is to send that header to the same callback, which leaves the callback and the order of the job queue unchanged.

I could rename things or split the query, but the callback already handles a period value. Only the header text is wrong. I still need to check whether any setter or SCPI write for the repetition period uses the same wrong mnemonic, since that would need the same correction. A test should pin down that refreshing the chirp settings sends "CHIR:PER?" and that the returned value reaches chirpRepetitionPeriodCb.